When a stock count generates inventory gain and loss bills (types 2450 and 2460), each bill's header total fjehj is not filled in, even though its entry lines carry amounts. Bill lists and reports that read the header total then show the wrong value. Each generated bill's header total should equal the sum of its entry amounts.

The generation code in the other file inserts a t_iostock header for each bill. It then inserts t_iostockentry rows with fje computed as sl * dj. Nothing writes the header's fjehj afterwards, so it keeps whatever the header insert gave it, probably zero or null. The fix I have in mind is to run one update after the entry loop for each bill. It sets fjehj to isnull(sum(fje),0) over that fid's entries. I could sum in C# inside the loop instead, but letting the database total the rows it already holds keeps the header in step with what was actually written. The isnull also covers a bill with no entries.

The existing test already checks the generated entries. For both the 2450 and 2460 bills they are 2 units, amount 10, with fio of 1 and -1. I'll add an assertion that fjehj reads 10 for both bills, ordered by ftype. That also pins down that the loss bill stores a positive total rather than a signed one, since fje itself is positive and only fio carries the direction.